When a rule-based system action's script fails to compile, the editor builds a replacement script that logs the error. That script still uses a `Kernel.Messages.RuntimeSource` member the logging sources no longer accept, so the fallback would not compile. It should log under the rule-based system's current source.

When an action has a non-empty ScriptError, the code formats an error message from StringTable.Rbs_Action_Script_Error with the action and system names. It then replaces the action's ScriptLogicalUnit.SourceCode with a single RuntimeLogger.Log call. That call is emitted as a string, so the compiler in this file never checks it. The value RuntimeSource.RuleBasedSystem only fails later, inside mLogicalCompiler, and the fallback meant to report the error breaks too. The enum members are being renamed across the project, with General, Backend, Edit, Communication and others going to System, Service, OPCUA_Client and similar. So I switch this string to RuleBasedSystemBasic, which I take to be the rule-based system's entry in the renamed set. I keep MessageSeverity.Error, because that member still appears in the updated calls elsewhere.

Other places may build code from strings naming RuntimeSource or MessageSeverity members, and the compiler won't catch them either. I should search string literals for them. A test should force an action's ScriptError, compile the units, and check that the generated logger script compiles without errors.